Several UI tests simulate a lost server connection, and each does it its own way. One test class has a private helper. Others swap Constants.ServiceBaseUrl by hand to an address where nothing listens and restore a saved value afterwards. The simulation should be defined once and shared by every test, so all tests fake and restore the connection the same way.

Right now one test class keeps a static Unreachable(host, bool) helper. It sets ResourceManagement.Constants.ServiceBaseUrl on the main thread, either to a dead port on 127.0.0.1 or back to host.Server.BaseUrl. Another test class does the same thing inline. It saves Constants.ServiceBaseUrl in a local, sets a bare "http://127.0.0.1:1/" inside the same OnMain block that triggers the save or picker change, and later writes the saved value back. These two approaches differ in the URL path and in how the address is restored, which is easy to get wrong.

I'll make this an instance method on AppHost. It already owns OnMain and Server, so the method can restore from Server.BaseUrl instead of a captured local. Each call site then becomes host.Unreachable(true) before the action and host.Unreachable(false) before the retry. Splitting the URL switch into its own awaited OnMain call should be harmless, since both run on the main thread in order. The existing tests should keep showing that the failure message appears and that a retry succeeds afterwards.